When an audit-trail comparison runs on two ramp setpoints and only one side is present, it throws a NullReferenceException. This happens, for example, when one method has a ramp and the other has none. The comparison should report the steps of the existing ramp as added or removed, not crash. A crash here breaks audit reporting for ordinary method differences.

The ramp comparison returns early when `a == b`, which covers both being null. After that it reads `a.State`, `a.InitialValue`, `a.InitialHoldTime` and `a.PostRunValue`, and the same fields on `b`, with no null check. If exactly one side is null, the call to `CompareOnOffSetpoints` throws at once. The step loop further down already treats a missing ramp or a missing step array as zero steps, so it reports every step on the other side as added or removed. That logic is never reached in the one-null case.

I plan to put the on/off, initial-value/hold-time and post-run comparisons under a guard that both sides are non-null, and leave the step loop alone. I considered inventing default values for the missing side so those fields appear as changed. I decided against it because it would report made-up setpoints. I'll update the comment so it says that with one side null, only steps are reported.

Tests should check four cases:
- With a null and b holding steps, no exception is thrown and each step appears as added.
- The mirror case reports each step as removed.
- Both null still returns `compare` unchanged.
- Two non-null ramps still produce the on/off, initial and post-run entries.